When I disable a startup entry that is a program (.exe) sitting directly in a startup folder, the manager only resets its file attributes. The file stays where it is, so the program keeps launching at logon even though the list shows it unchecked. Shortcuts (.lnk) are already moved aside when disabled. Executables placed in startup folders should be handled the same way, so that disabling one actually stops it from running.

In DisableEntry, the startup-folder case first breaks out of the switch if the file no longer exists, then calls File.SetAttributes with Normal. Only when Path.GetExtension returns ".lnk" does it call _disabledShortcuts.Add(filePath, entry.Location), which moves the file into AppData. Any other file type only has its attributes reset and is never moved, so nothing stops it from running. The simplest fix is to widen that extension test to include ".exe". The DisabledShortcuts mechanism already moves a file out of the folder and keeps track of where it came from, and nothing in it looks specific to the .lnk format, so I will reuse it rather than build a second store for programs. I will also update the header and the method comments to say programs as well as shortcuts.

GetExtension is case-sensitive, so a file named ".EXE" or ".LNK" would still not match. That gap already exists for shortcuts, and I am leaving it as it is for now. Before relying on this, I still need to check that EnableEntry, and the code that reads the disabled store back into _entries, restore and list .exe files and not just .lnk files. A test should disable a startup-folder .exe, confirm it is moved out of its folder, then re-enable it and confirm it returns to its original location.